The operator news queries still compare `NewsItem.Scope` against the string `nameof(NewsScope.Company)`. That no longer matches the entity, whose scope is now typed as the enum. The filters that exclude company-scoped items, and the one that selects only them, need to compare against the enum so they stay correct and compile.

In the operator news lookup there are two queries: the operator's own recent items and the historical headlines that start with a name the operator once used. Both skip company news with `n.Scope != nameof(NewsScope.Company)`, so they depend on `Scope` being stored as a string. `Scope` is probably an enum on `NewsItem` now, likely with a value conversion in the model configuration, which I still need to check. If so, comparing it to a string either fails to compile or translates badly. The fix is to compare directly with `NewsScope.Company`. I don't want to convert the column back to a string inside the predicate, because EF then applies whatever mapping the model defines.

The company-side lookup in the other partial has the same problem with an equality check and needs the same edit. Nothing else in these predicates changes: `since`, the `OperatorId` conditions, `StartsWith` and `Take(200)` stay as they are. Existing rows must already store whatever the converter expects, or the filter will quietly pass or drop rows. A test should seed items in several scopes and check that the operator queries leave out company items while the company query returns only those.